The scripted runner can tap, press keys, wait and show the current screen, but two things are missing. It cannot enter text, so any flow that needs a name or code typed into a field cannot be driven from a script. Its "show" command also ignores dialogs. When a dialog such as the settings or the language choice sits in front of the screen, only the screen's labels are printed, so a script or test cannot see or check what the dialog says. The runner should be able to type into the field that was last tapped, and "show" should include the open dialog's texts.

Right now the input loop knows tap, key, wait and show. The header comment lists these commands, and I'll document a new "type TEXT" line there as well. GameStart.Show builds "[scene] label: text | …" from the current screen's labels and nothing else. UIManager tracks the open dialog in NowOpenDialog, and Show never reads it. That is why a dialog's contents stay invisible. The language-dialog test now checks that Show contains the server's language name while that dialog is open, so it needs this.

For typing, the natural target is whatever was last tapped. NGUI keeps that object in UICamera.selectedObject. A tap often lands on a child of the input, for example its label or background, so I'll look up the UIInput with GetComponentInParent and set its value. Setting value probably goes through NGUI's normal validation and change handling, which is better than writing the label directly. Some fields have no UIInput, though, so as a fallback I'll set the text of the first UILabel under the selected object. The helper returns whether anything was written. When nothing was, meaning no selection or no label, the runner prints "type X: no input tapped" instead of failing quietly. After typing it runs FRAMES_PER_LINE frames, just like the other commands. The command reads only words[1], so text containing spaces would get cut off. That is acceptable for now.

For Show, I'll add the dialog's labels only if the dialog exists and is activeInHierarchy, because a closed dialog may still be referenced. Empty label texts get skipped. The dialog part is appended after " || [Dialog] " so a script can tell it apart from the screen's own labels. The screen part stays in the same format, so existing assertions on it keep working. A test should check two things: that typing after tapping an input sets its value, and that Show on an open dialog contains that dialog's text.